The list of ordered publications, which decides whose pictures get uploaded, currently includes a publication as soon as it is marked Ordered. Its pictures should go up only after its final data has been sent, and not again once the images are sent. Otherwise pictures may be uploaded too early or more than once.

Right now the publication test marks 5001 as Ordered and expects DataCommon.GetOrderedPublications to return it. That no longer fits. The order-checking thread now records each publication the shop reports as Ordered in the local database, then validates it and sends its final data. If GetOrderedPublications still keys on Ordered, pictures would be queued before the final data exists. The list should follow the later step instead, FinalDataSend. I'll change the query behind GetOrderedPublications, probably its state filter, rather than filtering in each caller, so every consumer gets the same answer. Any code that relied on the old meaning still needs a look.

The test should walk the states in order and check the list at each one. At Ordered the list should be empty, while GetPublicationForValidation still reports Ordered. At FinalDataSend it should hold exactly 5001. After ImagesSend it should be empty again, which pins down that images go up once only. The existing page and upload-row assertions stay as they are.